The status-bar split button that shows the "Unmatched deeds (N)" count and opens the unmatched deeds tool is still called mnuSocialMapper in the map form, in its click handler, and in the tests that look it up by name. That name no longer describes what the button does, and it misleads anyone reading the code or writing tests against it. The button's identifier and its handler should be named for unmatched deeds. Other vague local names in the map form should also get clearer ones. Nothing the user sees or does should change.

Right now the map form declares a ToolStripSplitButton field named mnuSocialMapper. It is built in InitializeComponent, added to stripStatusMain next to toolStripStatusLabel1, and starts disabled with the text "Unmatched deeds (0)". Its ButtonClick is wired to mnuSocialMapper_ButtonClick, which calls OpenUnmatchedDeedsForm. UpdateUnmatchedDeedsButtonState sets its Enabled and Text from _unmatchedEncounteredDeeds.Count. So everything the button does is about unmatched deeds, and "social mapper" is an unclear leftover name. I want to rename it to mnuUnmatchedDeeds. I'll also set the control's Name property to match, so reflection-based lookups and the designer agree.

I'm doing a full rename, not just a comment on the old field, because the name is used in several places: the field declaration, the construction, the AddRange into the status strip, the property block, the event hookup, the handler method, UpdateUnmatchedDeedsButtonState, and the tests. Those tests fetch the control by string with Get<ToolStripSplitButton>(form, "mnuSocialMapper"). The compiler catches the C# references, but those string lookups would only fail at runtime. So both assertions in the test need updating to "mnuUnmatchedDeeds", and I should search the project for any other string mention of the old name. The handler becomes mnuUnmatchedDeeds_ButtonClick, and the += line in the designer section has to point to it.

While I'm in the form I'll fix a few other names that mislead. The constructor parameter lr becomes logReader. The caveOrPanel local in the sprite hit-test loop becomes visible, since it really means visible in the current mode. The yellow cursor pen named blackPen becomes cursorPen. None of these change behaviour. The size, text, DisplayStyle and enabled state of the button stay exactly as they are.

The existing test already covers what matters. After matching, the button text reads "Unmatched deeds (2)". After the deeds form closes and the pins resolve, it reads "Unmatched deeds (0)". Once it looks up the new name, it confirms the renamed field exists and is still updated by UpdateUnmatchedDeedsButtonState, and that OpenUnmatchedDeedsForm, called directly rather than through the button, still opens the unmatched deeds tool. No new test is needed for a pure rename.